The progress-reporting overloads of StreamUtils.Copy currently have empty bodies. Calling them copies nothing and never notifies the progress handler, so anything that copies a stream with progress ends up with an empty destination and no feedback. These overloads should copy the whole source and report how much has been copied out of the expected total.

Both Copy overloads that take a ProgressHandler, an update interval, a sender and a name are empty. A caller gets an empty destination and no callbacks at all. I'll make the overload without a target delegate to the one with fixedTarget. It passes the bytes left in the source when the stream can seek, and -1 when it cannot, so the size logic lives in one place. The fixedTarget overload reads blocks into the caller's buffer and writes each one to the destination, keeping a running count.

To avoid flooding the handler, I call it only when at least updateInterval has passed since the last report. After the loop I always make one final call, so the handler sees the full count even on a short copy. A zero interval therefore reports after every block, and an empty source gets exactly one report of zero. A test should copy ten bytes through a four-byte buffer and check three things: the destination length, the final Processed value, and a Target equal to the source length.